In the K-line chart, the parameter window handles every panel the same way: it passes the new periods to the chart's indicator recalculation. That suits indicator panels such as MACD. It does not suit the price and volume panels, whose lines are simple moving averages (MA5 and so on over the close, MAVOL5 and so on over the volume). Changing their periods probably leaves the old averages in place. Those panels should redraw their averages for the chosen periods. Indicator panels must keep working the way they do today, and a test should prove that end to end.

Today the constructor of NewAdjustParameterForm that takes a KLineChart sends every apply to kLineChart.UpdateNewPeriodToIndicatorPanel(panelName, periods). For the "KLine" and "Volume" panels, what users see are moving-average trend lines named with a prefix and a period. A routine built for indicator panels probably does not rebuild those lines, though I still need to check what it does with those two names. Either way, the price and volume panels need their own path.

The fix goes in the form, not inside the chart's indicator update. The form's apply is already an Action<List<int>>, so a small static helper can branch on the panel name. For "KLine" or "Volume" it picks the prefix "MA" or "MAVOL" and the source values: chart.ClosePrices, or each bar's TotalVolume cast to decimal. It drops every trend line whose name starts with that prefix. It adds one line per period through AddSimpleMovingAverageTrendLine, with colours cycled from the panel's ColorCollection, and then refreshes the chart. Any other panel name still goes to UpdateNewPeriodToIndicatorPanel. That keeps the chart's indicator logic untouched. The volume cast needs System.Linq in that file. One thing to watch: the prefix match "MA" would also catch "MAVOL" lines, but each panel only holds its own averages, so that should not bite. I still need to confirm that no other trend line in the price panel starts with "MA".

Because the branch now splits, the risk is that indicator panels stop being recalculated. So the test I'm writing drives the indicator path the way a user does. It loads real quotes into a KLineChart hosted on a shown form and waits until bars and the "Volume" panel exist. It then clicks the MACD entry of the indicator menu by invoking OnMouseClickIndicatorMenuPanel at the centre of that item's LocationRegion. Both the menu item list and that handler are private, so I reach them through reflection. Picking MACD should replace the Volume panel, and the new panel should start with periods 12, 26, 9.

Next the test opens the parameter window for "MACD". It expects exactly three NumericUpDown boxes, sets the first two to 5 and 10, and presses the "确定" button. The panel's Periods must then read 5, 10, 9, and DIFF must have one point per bar. To check the values rather than just the shape, I compute exponential averages seeded with the first close, with factor 2/(period+1). DIFF must equal EMA5 minus EMA10. The MACD column series must equal twice DIFF minus DEA, taken from the panel's own DEA line so the test doesn't depend on how DEA is seeded.

The test leaves out the first point in both comparisons, since the seed value at index 0 may follow a different convention than my helper. Everything after it pins the recurrence exactly. The KLine and Volume branch is not covered by this test and may deserve its own later. This test locks down that moving the price and volume panels onto their own path keeps indicator panels recalculating with the new periods.